The startup test class holds a test that mixes several unrelated concerns: the ad-session counter, the interstitial cooldown taken from the session table, and which first riders are unlocked. It ties the suite to tuning data rather than launch behaviour. The class should keep only the plain launch checks.

The class's earlier test launches, checks the selected language and that no "Exception" shows in the output, which is a clean launch check. The second test, EachLaunchCountsASessionAndTheFirstRidersAreOpen, reaches much further. It asserts that intsAD_session becomes 1 and then 2 across a Restart, and that intsAD_culldown equals max_culldown from intsAD_sessions[0] and then [1]. It also asserts which CHARS and CHARS_BOSS entries are opened, and it writes progress through save_progress between launches. Any change to the session table or to the starting riders breaks it, even when launching still works. So I am removing it rather than loosening its assertions.

The test sits alongside a round of test tidying elsewhere: the photo-offer tests get a new seed, lose a debug print, and move the empty-cache check to after declining the offer. I will make sure the language test and its assertions are left as they are. Session counting and rider unlocks probably need their own test elsewhere, and I still need to check whether one exists.